The CheckData method in the affair plan edit form is hard to read. Its locals have meaningless names: flag, str, str2, value and time2. Anyone maintaining the validation has to trace each variable back to its control to learn whether it holds the title, the content, the begin time or the end time, which makes the checks and the final field assignments easy to misread. The names should say what they hold. The messages, limits, order of checks, focus behaviour and returned object must stay exactly as they are, because this is a readability cleanup only.

CheckData reads the title and content text boxes and the two date pickers into locals named str, str2, value and time2, then runs a chain of checks. It first requires the title and caps its length at 150 via StringPlus.GetStrLength. It then rejects a begin time later than the end time using DateTime.Compare greater than zero, and finally caps the content at 500. Each failure shows a MsgBox warning, focuses the relevant control and clears a bool called flag. If flag is still true, it takes either a new or the existing _obj entity and copies the four values onto title, content, begin_time and end_time. The names tell the reader nothing. "value" especially is confusing, since it sits right next to the DateTimePicker's own Value property.

I am renaming the locals to what they hold: title, content, beginTime, endTime, and valid for the flag. I considered larger restructuring, such as early returns instead of the flag or reading the controls directly into the entity. I am not doing that. Early returns would change the control flow the validation relies on. Writing into the entity before validation finishes could leave _obj half-modified when a later check fails, and the existing comment about assigning only after every check has passed warns against exactly that. A pure rename keeps behaviour identical.

These are method-local variables, so nothing outside CheckData refers to them and no other code needs changing. The thing to watch is that each use maps to the right new name, above all that beginTime and endTime keep their order in DateTime.Compare and in the begin_time and end_time assignments. A test should pin down that an empty title, a title over 150, a begin time after the end time, and content over 500 each still return null. It should also check that valid input still fills all four fields correctly.